When a calendar is checked out for change more than once, its days can end up saved under the wrong copy. Each check-out shares the same row Id, but each should work on its own copy, not reuse another's cached calendar.

The cache lookup keys on row.ObjectId. Today it reuses the cached calendar whenever that entry's ParentRow.Id equals row.Id. Before reuse it sets EditMode to false. For a stored row that works, because the Id identifies it. But every copy taken for change apparently carries the same Id, probably a non-positive placeholder. That means a second check-out would match the cached calendar of the first copy. Its days would then be saved under that earlier copy instead of the row given.

I add a row.Id > 0 requirement to the reuse condition, so only stored rows are treated as the same row. Copies then fall through to being read again for the given row. That matches the comment's intent and keeps the cache for real rows. I should confirm that check-out copies really get an Id of 0 or less. I also need to check what the else path does when an entry for the ObjectId already exists. A test should check out the same object twice and confirm each copy's days are saved under its own row, while a stored row still reuses its cached calendar.